Market prices are moving to a single scale: a good now costs its base price wherever a town holds an ordinary stock of it, and is cheap where it is made. With that, the goods table's base prices for raw materials and crafted wares no longer give sensible margins. Producing towns would sell raw goods too dear relative to what finished goods fetch, so trading and crafting stop paying. The base prices need retuning to the new scale, and the table's header needs to describe what a base price now means.

Until now the price of a unit was its base price times a scarcity of (2·usual + 20) / (usual + stock + 20), with a floor of 0.2, where usual is the settlement's usual stock of that good. That made the base price what a good fetches at each town's own usual level, so a producing town with a big usual stock still sold near base. I am replacing that with 100 / (60 + stock), keeping the 0.2 floor. That gives exactly 1 at 40 units and 5/3 when a market is empty, and it falls as the market fills. Goods therefore become cheap wherever stock piles up, which is where they are made. The header comment here still speaks of "the stock is at its usual level", and that is wrong under the new rule, so it changes to say a base price is what one unit fetches where a town holds its ordinary stock.

Because producers now sell below base, I retune the table rather than tweak the curve. Wool, hides, ore and silver come down (12, 14, 20, 50). Cloth, leather, tools and jewelry go up (55, 60, 90, 160). Food, timber, fur and horses stay where they are. Going by the categories, the point is probably to keep a margin between raw inputs and crafted outputs on the steeper curve. I still need to check that the workshop and caravan systems pay off with these numbers. Weights are untouched.

The goods ids and weights are unchanged. Tests that depend on them, such as the cargo-room refusal for tools, should therefore hold. The tests should pin down that buying raises the price and that selling returns less than was paid. They should also show that a good is cheaper in its producing town than at the ordinary 40 units, and that quoted totals match the gold actually spent.